The game controller spawns cave backgrounds, floors and pickups with a rotation built from four zeros. That is not a valid unit quaternion, so the spawned objects get a degenerate rotation instead of a clean "no rotation". Spawned level pieces should come in unrotated, with a proper, well-defined orientation, so that they render and behave the same way every time.

In the spawn logic, each Instantiate call passes new Quaternion(0,0,0,0) as the rotation: once for the cave1BackgroundPrefab every 10 units of camera height, once for the randomly chosen floorsPrefabs entry, and once for each pickup that wins its dropChance roll. An all-zero quaternion has zero length, so it is not a rotation at all. What Unity makes of it is not well defined, and normalising it means dividing by zero. The intent is plainly "unrotated", which is the identity quaternion (0,0,0,1). So I'll pass Quaternion.identity at all three sites. Keeping the explicit constructor with w set to 1 would also work, but it is easier to misread, and identity says what we mean.

Positions, spawn thresholds, the floor range logic and the pickup gating stay as they are. Only the rotation argument changes. Other files get related cleanups, such as float Random.Range calls where the int overload never returned 2, so I'll probably also grep for other zero quaternions in the project. A test should spawn a background, a floor and a pickup and check that each one's transform.rotation equals Quaternion.identity and that its world position is unchanged.